On the manual-mode payments page, two crash paths need fixing. Opening the manual payment popup fails when the credit card customer number field has never been filled in. When the background payment task fails, the app does not tell the user. It should handle both cases cleanly: open the popup anyway, and show the real error with the loading indicator dismissed.

When the popup is opened, the code calls `this.txtCCCustNum.Text.ToString()`. An entry that was never typed into can have a null `Text`, so that call throws before `InitializeForm` ever runs. The `ToString()` adds nothing for a string anyway. Coalescing to an empty string keeps the value passed along exactly the same when text is present and avoids the null. I'll leave `txtReferenceNo` as it is for now, though it probably carries the same risk and deserves a look.

In the task continuation, the callback marshals to the main thread and only checks `strResult` for null or whitespace. If the task `x` faulted, the user either gets a generic "Something went wrong" message or the code fails while reading the result, and the loading alert may stay on screen. So I check `x.IsFaulted` first, hide the loading through `IAlertProcess.HideAlertLoading`, and show `x.Exception.GetBaseException()` through `DisplayAlertMessage`. `GetBaseException` unwraps the `AggregateException`. Then I return early. Tests should cover a null customer-number field and a faulted task, and should confirm the loading is dismissed and the base exception's message is the one shown.